Every place that sets InstalledVersion from VisualStudioBase.GetLatestInstalledVersion puts an explicit (string) cast on the result. This clutters the Visual Studio detection classes in UtilityCommon. Those casts should go so the assignments read cleanly, with no change in the version value that is reported.

Each Visual Studio detection class in UtilityCommon fills in InstalledVersion by calling VisualStudioBase.GetLatestInstalledVersion with VS_Version and the REGISTRY_PRODUCT_VERSION_KEY constants. It then casts the result to string. In this file that happens twice, each time right after SetDefaultPaths fills in default paths. The cast only makes sense if the method returns something looser than string, such as object. I still need to check VisualStudioBase and confirm it returns string, or change it to do so. Otherwise dropping the cast will not compile.

I want to remove the casts rather than keep them for consistency. A redundant cast hides the real return type, and it would mask a future type change as a runtime cast failure instead of a compile error. The same pattern appears in the sibling classes, so I'll clear those too, leaving no class casting. A test should check that InstalledVersion still holds the same string as before, including when no installed version is found.